In the BrivoTec session code, a couple of helpers store a value in a local variable and return it on the very next line, which adds noise. The same pattern shows up elsewhere in the module. I want these returns simplified, with no change in behaviour, so the code reads more directly.

Two methods in this session class fill a local only to return it at once. One takes the template file name from nazwaPlikuSzablonu through FileInfo.Name, splits on "@" and keeps the first part in nazwa. The other builds the operand string (instance id, URL, the fixed *** marker, then WydrukRodzaj) in operand. Neither local is used for anything else. I will return each expression directly. Evaluation order and exceptions stay the same. In the first method the return sits inside a try block, so a failure from FileInfo still reaches the same catch. In the second, the ArgumentNullException guard on startArgs still runs first. The comment describing the operand format stays in place.

The same cleanup fits the module's provider file, where fileName gets a truncated value through a temporary, and the edit-session code, where a FileInfo exists only to read its Length. I will change those together. A test should pin the exact operand string for a known startArgs, and the name up to "@" for a sample template file name.